The script context and the adapters built on it expose methods spelled PerfomScriptAction and PerfomExpressionAction. The misspelling is part of the SDK surface that callers and maintainers read and type. They should be spelled PerformScriptAction and PerformExpressionAction everywhere, with behaviour unchanged.

In this file, GetOrInsertStage wraps the call to Context.CmMethod.GetStage, with create set to true, in PerfomScriptAction so the edit obeys the script's edit rules. Its summary comment repeats the misspelling. The misspelled names are declared on the context, where the privilege check runs before the action, and on the adapter base that forwards to Context. Every stage, time-step, step-list and collection adapter calls them. A clean rename of both declarations and all call sites is the right fix. A misspelled alias kept alongside would leave two names for one thing, and nothing suggests an outside caller needs the old spelling.

The work is mechanical, but it has to be complete. That means this call and its doc comment, the forwarding methods, and every Context.Perfom… call across the other adapters, including PerfomExpressionAction in SetExpression. Any file still using the old name will fail to compile, so the build finds stragglers. A test should confirm that behaviour is unchanged. A denied privilege check should still leave the method untouched, and GetOrInsertStage should still return the mapped IStage.